The tank under-panel starts out acting as if the Plan part is already selected, before the player has chosen anything. The first real selection may then not be recognised as a change. The coating preview's shader lookup must also keep building against the updated shader-name helper.

Today the panel seeds mLocalPartType with PartType.Plan. OnSelectTankChanged keeps iLocalTankType, mLocalPartType and iLocalTypeId as the last selection. If it compares incoming values against them, which I still need to confirm, a first selection of Plan with type and id 0 looks like nothing changed. I will start from PartType.None, which I expect to exist in the enum. I need to check that no switch or lookup on mLocalPartType breaks on None before the first call. A test should check that the first Plan selection refreshes the panel.

Separately, GameUtil.GetTankShaderName now takes a third boolean. I am not sure what that flag controls, so I need to look at the helper before choosing a value. Passing false seems the likely way to keep the current coating and decal preview, but that is a guess. A test should check that the same shader still comes out for a given coatingEx, with decal at 0.